The async service base class, and the SSH code around it, call into shared helpers whose type names are meaningless strings of letters. In the base class these cover the cleanup field, log-message formatting, starting the processing task and rethrowing a caught exception. Anyone reading StartAsync, StopAsync or the constructors cannot tell what a call does without opening the helper. The helper types should get descriptive names, and every file that uses them should be updated to match. Service behaviour, log text and exception flow must stay exactly as they are.

AsyncServiceBase manages a simple lifecycle. It moves between NotStarted, Starting, Running, Stopping and Stopped through ChangeStateAsync. It keeps a cleanup object in m_cleanup and logs entry and exit of StartAsync and StopAsync. On failure it calls SwitchStateOnException and then rethrows the caught exception. Several of these steps go through a helper type with an unclear name. equtl is the cleanup object, fpyaw formats the log strings through qkhgj and glxin, tykzg starts the processing task through StartNewUnwrapped, and fcvop rethrows. The logic is easy to follow. The names are the only thing in the way.

I plan to give each type a name that says what it is. equtl becomes CleanupHelper, fpyaw becomes StringUtil, tykzg becomes TaskHelper and fcvop becomes ExceptionHelper. I am renaming the types only in this pass. The members keep their current names: qkhgj, glxin, StartNewUnwrapped, Rethrow and the eucat check on LogWriterInternal. Renaming the members as well would widen the change across every caller in the project, and it would mix two kinds of edit that are easier to review apart. I could also leave the types alone and add comments at each call site. That only helps this one file, and the comments would drift out of date. A rename fixes the problem where the type is declared, for every user at once.

Because these types are shared, the rename has to reach every file that uses them, or the build breaks. The tunnel class uses the string and task helpers, and it also uses qaqcb, which becomes AtomicFlag. The session code uses the same helpers, and its sendLock field has the cleanup type. The listener code uses lsbzh, rxgpo and xjexe, which become TaskExtensions, TaskTimeout and ArgumentChecks. TaskExtensions is also the name of a type in System.Threading.Tasks, so any file that imports both namespaces could hit an ambiguous reference. The tunnel file will need an explicit alias that points TaskExtensions at the pririvia type. I still need to check whether other files that mix both namespaces need the same alias.

The edge cases here are about name clashes, not runtime behaviour. StringUtil, TaskHelper and ExceptionHelper are common names. Another namespace that this file or others import might already define one of them, and I need to confirm that before settling on the names. Inside the base class, nothing else should change. Both constructors still create the cleanup object, with only its type name different. The entry and exit debug messages in each method stay behind the eucat check, the error messages still go out unconditionally, and the caught exception is still passed to SwitchStateOnException before it is rethrown.

There are other uses of m_cleanup and the helpers elsewhere in this file, outside the StartAsync and StopAsync paths, and I will check them too. A missed reference will show up as a compile error, so building the whole solution is the main check that the rename is complete.

The tests should pin down that nothing observable moved. Calling StartAsync on a NotStarted service should still reach Running. Calling StopAsync should still reach Stopped, even when awaiting the processing task throws, because that failure is only logged at Debug level. A failure during a transition should still switch state through SwitchStateOnException and surface the original exception to the caller. I would also check the log text, including the service name in the entry and exit messages, since the formatting helper now resolves through the new type name.